Under Mono, closing one of several open project windows leaves the main toolbar in the wrong state. The project toolbar items stay merged from the closed window and never switch to the window that is now active, so its toolbar buttons are missing or act on the wrong project. On Windows this already works. The toolbar should always match whichever project window remains active after a close.

Today the main window merges a project form's ToolStrip into its own toolStrip only in RetroApplication_MdiChildActivate. That handler reverts any earlier mergedToolStrip, then merges the ToolStrip of ActiveMdiChild when it is a RetroProjectForm. Each project form is wired up in the same place that sets its size and window state and hooks projectForm_FormClosing. Mono raises no MdiChildActivate for the window that is left active after a child closes, so the stale merge is never reverted and the surviving form's strip is never merged. I also need to handle FormClosed. I'll move the revert-and-merge body into a method, MergeToolStrip, that takes the form to merge, and call it from both handlers. On close, ActiveMdiChild may still be the form that is closing. So I pass null when it equals the sender, otherwise the active child. That also covers closing the last window, which must leave nothing merged. On Windows both events may fire, so the merge can run twice. That should be harmless, because each run reverts first. A test should close one of two or more projects and check that the toolbar matches the remaining active one. It should then close the last project and check that the toolbar is back to its base items.